Cancelling the "open ZennoRia workspace" dialog in the Ultravision import breaks. The cancelled empty filename still gets its directory taken and saved as the last workspace folder. Cancelling should return quietly and leave the remembered folder unchanged.

Today the import shows the open dialog and takes the returned name, which is empty on cancel. It immediately calls Path.GetDirectoryName on that name, stores the result in workspace_directory_location, and writes it to UserAppDataRegistry under "LastWorkspaceFolder". Only after that does it dispose the form and check ResultFilename.Length == 0. The existing comment says GetDirectoryName throws on an empty string before the length check runs. So a cancel either throws or would overwrite the remembered folder with nothing.

The fix is ordering. I dispose the form, return on an empty name, and only then compute the directory and save it to the registry. I prefer that to guarding GetDirectoryName separately, because the early return already covers both the exception and the unwanted registry write. A test should show that cancelling leaves "LastWorkspaceFolder" and workspace_directory_location unchanged. A successful pick should still store its folder.